The current level state is reached by several different accessor names across the code: Get() here, Current() in the goal checks, and an unclear xid() in the selection controller. We want one consistent way to get the level in play, so every system reads the same saved state and the code is easier to follow.

The infection nest reads ColonyHours, ColonyDays and HasCommandCenter through ZXLevelState.Get(). Other callers reach the same object through Current() or xid(). The rewritten ZXLevelState exposes the level that is saved with the game state as GetCurrent, and a new game replaces it through SetCurrent. I am moving this file onto GetCurrent along with the goal properties and the SelectionController, where xkj also becomes RefreshResourceStats. Keeping the old names as aliases would leave the split in place, so every call site switches to the one accessor. The logic around these calls stays the same: the unit cap, the 60-frame activity groups, and the command-center wave from day 20 when (day + HashCode) % 5 == 0. Other call sites still need a look so none is left on the old names.

While I am in this file, I am also changing how the nest clears its smoke. It currently writes null into InfectionSmokeRef.Entity after freeing the entity to the pool. Instead, I will assign a null DXEntity to the whole reference. This probably relies on an implicit conversion into the reference type, and I need to check that conversion exists. A test should confirm that InfectionSmokeRef.Entity reads null after cleanup, and that the nest's day checks see the same ColonyDays as the victory goals.